The climbing tests check that a run ends and pays exp, but not that the controls worked. Climbing 6 should confirm the first Left steers the duck from lane 3 to lane 2. The rope test should confirm the rope position has moved off 50.

Today the climbing_6 test only asserts that the scene ends in minigame_endscene and that expClimb exp is above zero. The scene script shows "lane x" as a single formatted x position, which gives one snapshot, not the path of lanes. A broken steering input could still finish the game and pay exp. So I am changing the scene to track lanes over time. Lane i stands at x i - 3.5. Each frame, I match the duck's x to a lane within 0.05, append it only when it differs from the last entry, and expose the result as "lanes reached". The test then pins the start at "3 2", meaning lane 3 and then lane 2 after the first Left.

In the rope test, "rope line drawn to the duck" only proves the line is drawn. I also assert that "rope position" is not "50", so the rope must actually have moved. That text probably already comes from the rope scene script, but I still need to check it. The frames between lanes match no lane and are skipped, which keeps the recorded sequence clean.